The device-info helper in NetWorkInfo has two misleading local variable names. In getimeistr, the object returned by the "phone" system service is held in a variable called _album, which suggests photo-album code rather than the Android telephony manager. In the network-interface scan, the local PhysicalAddress variable is misspelled physcialAdd. Anyone reading or changing this code has to work out what these names really mean. Please give both variables accurate, correctly spelled names. Nothing else should change: the same calls, the same null handling, the same loop and the same results.

In getimeistr, the code gets currentActivity from UnityPlayer and calls getSystemService with "phone". That returns the telephony manager, yet the result is stored in _album. It then calls getLine1Number on it and turns a null result into an empty string, so callers can check Length without a null check first. The name _album has nothing to do with any of that, and the reason for it is unclear. In the later method, physcialAdd is a misspelling of "physical". Both are naming problems only, and the logic is correct as it stands.

I'll rename _album to telephonyManager, since that is the object getSystemService("phone") returns. I'll rename physcialAdd to physicalAdd, which fixes the spelling and keeps the short form the code already uses. A longer name such as physicalAddress would clash in reading with the static NetWorkInfo.physicalAddress, which sits right next to it. The two are easy to confuse already, so physicalAdd keeps them apart. Both variables are locals, so no other code can refer to them. The renames stay inside each method, and I need to catch every use: the declaration, the GetPhysicalAddress assignment, the null checks inside and after the loop, the reset to null on every pass that does not break, and the GetAddressBytes call. The existing comments explain that the null reset means the variable is non-null after the loop only when a break left it set. Those comments stay as they are, because that behaviour does not change.

There is no behaviour to test here. The main check is that the project compiles, since a missed occurrence would be an undefined identifier. Beyond that, I'll run a quick check on a device that getimeistr and the MAC address lookup return the same values as before.